In the wrapper's AS_GetRecords and AS_DataRequest methods, the local array that actually goes to the service is just called "s". That name says nothing, so readers can't easily tell it apart from the Params and Data arguments it is built from. This matters most in AS_GetRecords, where the array is passed by ref and the service's returned value is then thrown away. Please give these locals clear names that say which argument each one carries. Behaviour must not change at all: same calls, same retries, same results.

Each method builds a local called s. In AS_GetRecords, s is either the caller's Params cast to object[], or a new one-element array wrapping Params. By then DBNull has already been turned into "". That array goes by ref to com.AS_GetRecords three times: the first attempt, the retry after a CommunicationException, and the retry after a TimeoutException. Afterwards Params is set to "", so anything the service wrote back through s is dropped. AS_DataRequest does something similar. If Data is not DBNull it casts Data to object[]; otherwise it builds a one-element array holding "". It passes s to com.AS_DataRequest on the first call and again in the CommunicationException retry.

The problem is only naming. With a single letter, nothing says that s is the marshalled form of Params in one method and of Data in the other. The existing comment about the ref round trip has to name s, which reads badly. I'll rename them marParams and marData. Each name keeps a hint of the argument it comes from and signals that it is the array form sent over the contract. I'd rather not reuse Params or Data themselves. Those are typed object, and they still hold the caller's value while the array is being built. Params in particular is later reset to "" on purpose.

Every use has to be updated together: the declarations, both branches of each if/else, each call site including the retry paths, and the comment that names the variable. I'm leaving the logic alone on purpose. The InvalidCastException thrown outside the try in AS_DataRequest stays as it is, and so does the dropping of the ref result. Neither belongs in a rename.

Since there is no behaviour change, a test only needs to confirm the code still behaves as before. An object[] Params is passed through unchanged, a scalar is wrapped as one element, and DBNull becomes [""]. Params is "" after the call. The retries still fire on the two exception types. A compile is the main check that no stray reference to s is left.